The cell-format copying code in the reporting layer has misleading names. A row height is held in a variable named for a column height. The region that applies the locale-specific number format is labelled as if it were the plain NumberFormat one. Both should be named for what they actually hold or do, so readers are not confused.

When the row height is copied, the code reads source.RowHeight into a double called sourceColumnheight. It writes it to dest.RowHeight only if it is greater than zero, so a zero height is never copied. The name claims a column height and has odd casing, which is probably left over from copying the column-width block just above. I'll rename it to sourceRowHeight. The comparison, the assignment and the empty catch stay as they are. Further down, a second "#region NumberFormat" wraps the block whose comment says it runs after NumberFormat so the locale form wins. That label should be NumberFormatLocal, so the two regions can be told apart when folding or searching.

Neither edit changes behaviour. Region directives do not compile to anything, and a local rename is invisible outside the method. No test is needed beyond a build. The same cleanup of misspelled or generic names is happening in neighbouring files, so this fits that pass.